When someone edits a record they did not create, the code decides whether the editor is an active admin from the result of `DTO.Config`. That query probably returns an empty list instead of null when nothing matches. If so, the fallback permission check never runs. The admin decision should depend on whether matching rows actually come back.

In this update path, when the record is not owned by the current user, the code queries config for an entry in `Config_Admins` matching `obj.UpdatedBy`. It only falls through to the `UsersWithPerms` check (similar roles plus the `B_God` and `B_BiometricsInfo` permissions) when `AdminsCanEdit == null`. `DTO.Config` probably returns an empty list on no match, not null. In that case a non-admin skips that branch entirely, and the permission query is never consulted. The fix is to treat "null or zero rows" as "not an admin". I won't change `DTO.Config` to return null on empty, because many callers may rely on the list being non-null.

The same null-only test shows up across many sibling models, some negated as `!= null`. Each needs the matching `Count` guard so that admin and fallback behave the same everywhere. A test should cover three cases. A non-owner who is not in `Config_Admins` must go through the permission query. A listed admin must skip that query. An owner must be unaffected.